The call that buys a clan skill in the clan profile bonus renderer uses callback parameter names that ClanService's BuyClanSkill no longer accepts, so this caller does not compile. It should use the service's current names, so the skill purchase still spends money, upgrades the skill and reports errors.

The renderer calls ClanService.Instance.BuyClanSkill with named arguments onRequestComplete, onRequestError and onFail. The service is moving away from generic names like onRequestComplete and onRequestError. Each operation now takes a success callback named after what it does: onSend, onChange, onGetClan and onJoinClan in the other clan menus, plus a shared onError. For BuyClanSkill the success parameter becomes onUpgradeSkill. Named arguments that don't match are compile errors, so this call has to follow the new names.

The simplest fix is to rename the arguments and leave the lambdas alone. The success handler still spends clanSkillLevelConfig.money, calls user.UpgradeSkill and shows the popup. OnRequestError now goes to onError, and onFail stays as it is. Reordering into positional arguments would also compile, but it would be fragile if the signature moves again. I should still check that onFail survives in BuyClanSkill's signature. A test should confirm that a successful purchase deducts money and upgrades the skill, and that errors still reach OnRequestError.